When a resource is created or edited locally, it is recorded as already in sync with the server. The sync client then has nothing flagged to push, so local edits to title or hidden status probably never reach the server. Local changes should be marked as pending upload.

CreateOrUpdateResource writes the row inside a transaction with ResourceId, ResourceTitle, IsHidden, a SyncDate of DateTimeOffset.Now in ISO 8601, and a SyncState of SyncClientItemState.Unchanged. Then it asks the sync client to run. Unchanged is the marker for a row that matches the server. So the sync client, if it picks rows by state as seems likely, skips the change it was just asked to handle. The doc comment repeats the same wrong state, so it has to change too. The fix is to write SyncClientItemState.Modified in the same call and fix the summary to match.

I still need to check how the sync client treats Modified for a resource that does not exist on the server yet. It should create it, not fail. I also need to check that nothing else sets this row back to Unchanged before the upload. A test should call CreateOrUpdateResource for a new id and for an existing id, then assert that the stored SyncState is Modified.